The Compute Green and Ampt Parameters geoprocessing tool does not work when the host drives it through its geoprocessing function interface. The host gets blank answers: no name, no display name, no parameter list, no help file. Execute and Validate do nothing. The class already holds working code for the tool's name, parameters, validation and the Spatial Analyst computation, but the host never reaches it. The tool should answer the host with its real name ("ComputeGreenAmptParameters"), its parameters, its validation and its computation, so it can be listed, opened and run like the other Arc Hydro tools.

The class has two sets of IGPFunction2 members. The first, in the "IGPFunction2 implementations" region, does the real work. Name returns "ComputeGreenAmptParameters". DisplayName returns "Compute Green and Ampt Parameters". FullName builds the name through AHGPFunctionFactory. HelpFile returns "arc_hydro_toolbox.chm". IsLicensed returns True. ParameterInfo builds the input rasters and the derived output. Validate caches the parameter definitions. Execute checks the Spatial Analyst licence and runs the computation. None of these members has an Implements clause.

The second set sits in the "GP tool dialog invocation" region: DialogCLSID1, DisplayName1, Execute1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1, ParameterInfo1 and Validate1. These are the members that carry Implements IGPFunction2. Their bodies are empty, so they return Nothing, False or 0. That is the cause: every call the host makes through the interface lands on an empty member, and the working code is plain public code that only a direct caller could reach.

The fix is to move the Implements clauses onto the real members and remove them from the numbered ones. Both steps must happen together. VB allows an interface member to be mapped only once in a class, so leaving either side mapped will not compile. I could instead fill each numbered member with a call to its real counterpart. That keeps two names per operation and leaves the numbered members as the ones the interface sees, which is the confusing arrangement that caused the bug. I will leave the numbered members in place without any interface mapping. They become harmless dead public members and can be deleted in a later cleanup. I will write the interface name fully qualified, as ESRI.ArcGIS.Geoprocessing.IGPFunction2. UpdateParameters in another file already uses that form, and it avoids any doubt about which namespace the unqualified IGPFunction2 resolves to.

Some edge cases need checking. Each signature must match the interface exactly. Execute's parameter name differs in case from Execute1's, which VB does not mind. HelpContext returns CInt(m_helpContextID), and the existing comment notes the value fits in Integer. FullName depends on the factory name matching Name, which it does once Name is the mapped member. Once the mapping moves, DialogCLSID and GetRenderer still return Nothing, which means the default dialog and no custom renderer. The member that ends just before Validate1 is probably UpdateParameters. I still need to confirm it is mapped to the interface and that no other IGPFunction2 member is left unmapped or mapped twice.

Other parts of the project have similar interface and namespace problems. In AHMxExtension, ID should implement IPersistVariant.ID, and the Shutdown, Load and Save clauses drop the _AHMxExtension mappings. Several tools reference IGPLinearUnit, IGPFileDomain, GPFileDomain and IGPMultiValueType under the Geoprocessing namespace when those types live in Geodatabase. Those get fixed alongside this one so the project builds as a whole. The other tool classes probably deserve the same check for stub members that own the interface mapping.

A test should create the tool, cast it to IGPFunction2 and check the real values come back: Name equals "ComputeGreenAmptParameters", DisplayName equals "Compute Green and Ampt Parameters", HelpFile equals "arc_hydro_toolbox.chm", IsLicensed is True, and FullName is not Nothing. ParameterInfo should be non-empty, with the derived output at the position the ParameterInfo comments document. Validate, called with that parameter array, should return a messages object instead of Nothing. A run through Execute with real rasters would confirm the computation is now reached.